The holiday test only checks that each active employee gets a 510-minute absence row on the holiday. It does not check that the server carries that paid holiday into the totals. The holiday should count as that day's regular time on the timecard and as the week's paid absence, so pay comes out right.

Right now the test loops over the two active employees and asserts only that the summed absence_time for the holiday date and code is 510. Writing the absence row is half the job. What matters for pay is that the server also shows the holiday as regular hours on the 2024-12-25 timecard and as paid absence in the weekly totals. Nothing pins that down today, so a regression there would pass unnoticed.

I'll turn the single-statement foreach into a block and add two assertions per employee. One checks that tc_reg_hrs for that employee's 20241225 timecard is 510. The other checks that absence_paid in totalsweek is 510. The totalsweek query filters only by emp_key, so it probably assumes one week row per fresh employee. That needs a look if setup ever spans weeks. The inactive employee's zero-absence check stays as it is.